The method in the meltaNor controls that builds the grouped message list names its local collection `observCollection`. That abbreviation is awkward and inconsistent with readable naming elsewhere. Please give the local a clear, fully spelled name so the method reads cleanly. Behaviour must stay exactly the same: same items, same grouping by MessageGroup, same returned collection.

The method creates an ObservableCollection of MessageItemGrouped and fills it with non-null tempMessage entries built from the NestedPart objects returned by AtLeastOneObjectSelected. It then takes the default CollectionView of that collection, adds a PropertyGroupDescription on "MessageGroup", and returns the collection. The only problem is the truncated local name `observCollection`, which is used in four places: the declaration, the Add call, the GetDefaultView argument and the return. I rename it to `observableCollection` in all four. I leave `collv` alone to keep this a single, focused rename, though it could be tidied later.

Because the variable is local, no callers or bindings depend on its name, so nothing outside the method needs to follow. I only need to check that the name `observableCollection` does not already exist in the same scope, where it would clash. No new test is needed. Existing behaviour should hold: the returned collection still groups its items by MessageGroup and still leaves out null messages.